The server-side error wrapper in com.wn.retail.cm.posif refers to ChannelException.Error and ServerLocalError values through short, unclear names like ao, am, gx and go. Nobody can tell from reading it which channel failure becomes which local error. Other classes that use these enums are moving to descriptive names, so this class has to follow in the same pass. Its behaviour must not change.

Right now the constructor that takes a remote error sets _isLocal to false and _localError to ServerLocalError.go. The channel-exception path uses a lazily built switch map keyed by ChannelException.Error ordinals. It gives ao the value 3, an the value 2, am the value 1 and ap the value 4, and each entry sits in its own NoSuchFieldError guard. Cases 1, 3 and 4 then set gx and case 2 sets gr. The neighbouring classes point to what these mean. TransportChannel throws am when flushOutput fails and reports ao from errorOccurred. The watchdog throws on an IOException during connect. So am is the serialization error, ao the network error, ap the watchdog error and an out-of-resources. On the local side, go is SUCCESS, gx is NETWORK_ERROR and gr is OUT_OF_RESOURCES.

I am only renaming references, so the switch indices and their grouping stay as they are. Serialization, network and watchdog failures still collapse into NETWORK_ERROR, and out-of-resources stays separate. I won't restructure the map or replace it with a direct switch on the enum. That would be a larger change than renaming warrants, and it could shift behaviour. The enum declarations themselves and every other user of the old names still need updating, or the project won't compile. A test should pin the full mapping, with each of the four channel errors going to its expected ServerLocalError. It should also check that the remote-error constructor leaves _isLocal false and _localError at SUCCESS.